When a batch of trace results is ready for a collector, it currently goes to the hub, but the collector itself never gets per-host events for the newest sample set. Hosts that answered an earlier trace but are not on the newest route get nothing at all, so their evidence is lost. Each batch should feed its collector host by host. Every host on the newest route should get its samples and place, with the last host marked and the route sent only when it changed. Off-route hosts with a stored prior record should get that record's samples under the newest time.

Right now the batch path ends with `NotifyBatchAsync(batch)`, and nothing turns a `CollectorBatch` into events on the collector. The batch already holds what is needed: `cltr`, `mostRecentSampleSet`, the `hostsWithData` map from host to its next trace time, and `hasRouteChange`. Elsewhere the new sample set is added to `CachedSamples` and set as the batch's most recent set. So the missing piece is a step that walks the batch and posts one event per host through `cltr.A`. I add it as a `ProcessBatch` method that takes the batch. The caller probably runs it before notifying the hub, to match the updated summary that says data goes into the collector first; that call site still needs a look.

The work splits in two. The main part walks `mostRecentTree.AllHosts`. For each host it builds an event (the type is named `eg`, which is unclear, but it is what `cltr.A` takes) with the newest `SampleTime`. It fills in `Latencies[kvp.Key]`, a flag that is true only when the host's ID matches the last host in `Route.Hosts`, the place as set index, and `TraceInterval`. The host ID array goes in only when `hasRouteChange` is set, and null is passed otherwise. The second part, which runs first, deals with hosts in `hostsWithData` that are not on the newest route. Those may not have replied to later traces, and without an event the collector loses sight of them. For each such host I look up `CachedSamples` by its next trace time. If the record's route contains the host, I send that record's latency at the host's index, flagged true, with a null route but the newest `SampleTime` and interval. The evidence is old, but it is stamped as part of the current event.

`hostsWithData` keeps growing on a busy system, so I iterate a `ToArray()` snapshot rather than the live map. Otherwise I would have to lock the whole loop, and the loop awaits on every event. The `CachedSamples` lookup runs inside `AcquireDisposableLockAsync` and releases the lock before any event is built. That keeps the lock short and avoids holding it across `cltr.A`.

Edge cases come next. A null sample set or null route skips everything. A host with no record under its next trace time is skipped. So is a null record, and so is a record whose route lacks the host, where `FindIndex` gives -1. If the newest route has no hosts, `lastHostID` falls back to -1 and no host is flagged. Matching is by `HostID` throughout, not by object identity, because the prior route's host objects are probably different instances.

Alongside this, the sample set is saved to `cltr.Session` right after it is added to the cache, and the summary of the hub-sync method now says data goes into the collector host by host first. The unrelated streaming-ping and WLAN early returns in the same handler do not touch this path.

A test should check several things. An on-route host gets `Latencies[place]` and its place index, and only the last host is flagged. The route array appears only when `hasRouteChange` is set. An off-route host with a cached record gets the prior latency at its index under the newest sample time, flagged true, with no route. An off-route host with no record, or missing from the record's route, gets no event. A null route yields no events. Adding to `hostsWithData` while the method runs must not throw.